The lambda parameter in the missing-AR check is named arKjElementGeometry, which makes a one-line overlap test hard to read next to the surrounding code. I want it renamed to something short and clear, with the same behaviour.

In the loop that reports KJ elements skipped by the AR pass, hasCompatibleAr is computed with Any over arElements, falling back to an empty array when arElements is null. The predicate checks Compatible against kj and then ArKjVisibleElementService.BoxesOverlap on the two bounding boxes with tol. The parameter is called arKjElementGeometry, which repeats the type name and pushes the whole expression far to the right. Its partner is already called kj, so I rename it to ar to match, and the line reads as "some compatible AR element overlaps this KJ element", which is what the comment above it says.

This is a local rename only. The null fallback, the Compatible check, the overlap call with tol, and the CreateIssue call with "MissingAR" all stay exactly as they are. The parameter is scoped to this lambda, so nothing else needs to change. Existing tests of the missing-AR reporting should pass unchanged, and no new test is needed.